The currency methods in the wrapper (SpendCurrency, AddCurrency, GetCurrency, SetCurrency) name their lookup variables and lambda parameters inconsistently. A local is called "currencyVo" though it holds one item from the currencies list. Lambdas use an underscore-prefixed "_currency", which reads like a private field. Rename them so the names say what each value is and match the project's conventions. Behaviour must not change.

Each of the four currency methods searches the `currencies` list with `Find`, using a predicate on `currencyType`. The lambda parameter is `_currency`, and the underscore prefix makes it look like a private field, not a short-lived parameter. In SpendCurrency and AddCurrency the result goes into a local named `currencyVo`. That name suggests the whole currency value object, when it is really one element of the list, an item VO. I will call the lambda parameter `itemVo` in all four methods and the local `currencyItemVo` in SpendCurrency and AddCurrency, so the code reads the same everywhere and the name matches what `Find` returns.

This is naming only. The predicates, the `amount` arithmetic, the SetCurrency call inside AddCurrency and the OnCurrencySpend invocation keep their current form. AddCurrency still adds `amount` to the item and then calls SetCurrency with `currentAmount + amount`, and I leave that redundancy alone. Both names are local to each method, so no callers need edits. Existing tests of spend, add, get and set should pass without any change.